Switching a mod's ready state throws a NullReferenceException when that mod is not found in the generated view model, which can happen when mods are shown on another client. The model's state should still switch when the view has no matching item.

The method looks up the view item with generatedViewModel.Find(modToUncheck.Name). The comment says the search happens in the generated view because the mods may be shown on another client, so Find can return null. The code already assumes this before SwitchStatus by checking selectedMod != null. But Suspend, the two Status assignments and Resume all dereference selectedMod without a check. A missing item therefore crashes before modToUncheck.SwitchReadyState() runs, and the model never switches.

I'll make each of those calls null-conditional. A missing view item then skips only the view side, and the model still switches. Wrapping everything in one null check would be bulkier and would tempt me to skip SwitchReadyState too, which is not wanted. The Status assignments use null-conditional assignment, which needs a recent C# language version, so I still need to check the project's LangVersion. If the item exists, behaviour stays the same. A test should call this with a mod absent from the generated view, then assert that nothing throws and that IsReady flips.